CardClick's first-card pick switch checks FirstCardManager's state with bare numbers 0 through 3. A reader has to work out that these mean "picking first, second, third card" and "all picked". Across the project, other scripts are dropping magic state numbers for named states. This switch should match, so that a change to FirstCardManager's state numbering cannot quietly drift out of step with it.

The switch in CardClick branches on FirstCardManager's pick state. It uses literals 0, 1 and 2 for the three picks and 3 for the finished state. The first pick saves the card with 5, and the second and third save with 3. Each pick fills deck slot 0, 1 or 2, stores the card in PlayerPrefs and sets FirstCardManager.isMouseClicked. The last state only sets the flag. The logic is fine. The issue is that the numbers duplicate FirstCardManager's internal encoding, so if that changes, this file silently breaks. The same cleanup is going on elsewhere: OKClick, BattleEndClick and TutorialClick now use BattleManager's and BattleTutorialManager's named states.

I'll reference public const ints on FirstCardManager, named for each pick and for the all-picked state. C# case labels need compile-time constants, so they must be const, not static fields. A separate enum would force casts wherever the state is an int. Behaviour must stay identical: each constant has to equal the literal it replaces (0, 1, 2, 3). That means I still need to check that the values in FirstCardManager match. A test should drive each state and confirm the same save value, deck slot and flag as before.